The test browser can only send text request bodies. That means tests cannot exercise pages whose script posts JSON. They also cannot exercise upload forms that send binary files, such as workbooks used to import persons. These features are still untested. We want the test browser to post JSON values and upload a binary file as multipart form data, with the bytes reaching the server unchanged.

Right now every request from the browser helper goes through a private Send that takes the body as a string. The existing multipart post builds its whole body as text with boundary "b". A binary file such as an xlsx workbook cannot survive that. Turning the bytes into a string and back through UTF-8 would corrupt any byte sequence that is not valid UTF-8. The host's Process also currently encodes the string itself. So the body has to stay bytes all the way down. WebApplication.Send gains a byte[] path, and Process takes the body as bytes. On the browser side, the string Send becomes a thin wrapper that encodes with UTF-8, treating null as empty. A new private byte overload does the real work, so every existing caller keeps its behaviour.

For uploads I build the multipart envelope as UTF-8 text around the raw content: a part header with name, filename and application/octet-stream, then the closing boundary. I join them with Concat so the content bytes are never re-encoded. JSON posting serializes with Newtonsoft and sends as an ajax request with application/json, matching what page scripts do. A test should upload a real workbook and check that the import reads it. That proves the bytes arrive intact.